When uploading CRS package products to a channel, a failure to find or create the package categories is ignored. The upload then goes ahead with product type IDs still at -1. If the categories are unavailable, the upload should stop and report the failure instead.

Right now the method calls createCRSPackageCategories with crsExtrasProductTypeID and crsExtrasTaxedProductTypeID by ref and throws away what it returns. The comment says as much: if it fails, the IDs stay -1. After that the method loads the web products and loops over pPackageProductIDs, so products could be pushed with a type ID of -1. I'll assign the returned ResponseStruct to resp and return it straight away when resp.Result is false. The caller then gets the category failure and its message, and nothing half-done happens. A bad category lookup affects every package product, so skipping per product makes no sense here. The other path, where getCRSCategories fails inside a per-category loop, records the failure and continues, because there each category is independent.

A test should make category creation fail. It should then check three things: the returned Result is false, its MessageText is preserved, and LoadProductsFromWeb and the upload are not reached. When creation succeeds, behaviour should be unchanged. I should check that createCRSPackageCategories actually returns a ResponseStruct with Result set correctly on every path. I also need to confirm that callers handle a false result.